The tests for the configuration jobs in this class repeat the same two long blocks: granting rights on the "تعيين حقوق دسترسي ..." screen, and logging into the program as a test user. Each copy differs only in the user type, the operation row, the checkboxes and the credentials. The copies have already drifted: one login checks that the connection returned 1 and another does not. I want these steps written once and shared, so that every test grants and logs in the same way with the same checks, and new tests stay short.

Two tests in this class each open the rights screen through AssetJobsTests.Screen under "پيكربندي". Each picks system 3 in dcmSystem and its own user type in dcmUserType by finding the matching syscode and UserTypeCode rows in the combo data sources. Each clicks cmdLoad and expects no message, then moves flxAccess to the row whose column 0 matches an operation code. They tick checkboxes by invoking OnClick, click cmdPost, and expect "تغييرات ثبت شد.". The first test grants chkRead on "9503001" for type 96. The second grants chkRead and chkWrite on "1" for type 97, using a For Each where the first uses a single call. After that, each test closes the connection inside Ui.Run and sets Pub1.SystemID to 3. It sets the user id and password, then calls MakeConnection through Dialogs.Answering and expects no dialogs.

That is where the copies have drifted. The first login also asserts that the result is 1S. The second keeps the Result variable but never checks it. If the login for test97 failed quietly, the test would go on to build frmMain against whatever connection state was left. It would then fail later with a confusing cause, or pass for the wrong reason.

I plan to pull both blocks into private shared helpers on the class. Granted takes the user type code, the operation text and a ParamArray of checkbox names, so a single right and several rights read the same at the call site. LoggedInAs takes the user and password and always asserts both the empty dialog list and the 1S result. As a result, the second test now checks its login result too. That is the point of sharing the code: the stricter check becomes the rule. The helpers stay in this class rather than in AssetJobsTests or BuyConfigJobsTests, because only these tests use them for now. I can move them later if another class needs them.

I keep the helpers narrow on purpose. System 3 stays hard-coded in both, because every caller here uses it, and adding a parameter would only invite mistakes. LoggedInAs does not call Ui.Run itself. The callers already wrap the login together with frmMain creation in one Ui.Run, so the helper must run inside that block and not start its own. Granted does call AssetJobsTests.Screen, which keeps the form handling the same as before.

There are a few edge cases to keep. The Single lookup on the grid still throws if the operation row is missing or appears twice. That is what I want, because it points at the wrong operation code and not at a later assertion. FindIndex returns -1 if the type code is absent, so SelectedIndex probably would not match the intended type. The current code behaves the same way, and I leave that unchanged. The empty password for test96 passes through to SetPass as before.

No production code changes, and the other test files do not need edits. The tests themselves remain the specification. The type-96 user finds only the goods list in the report tree, and the type-97 user keeps its read and write outcome. Both now confirm the login result before touching frmMain. If the type-97 test starts failing at the new 1S check, that exposes a setup problem the test was hiding before, not a flaw in the helper.